The shared MobileApi library now uses new names for several enums: saved file types, fleet upload sources, device picture types and tacho file types. The page that resends pending files still refers to the old members and a namespace that no longer holds the picture type, so it does not compile. Update it so pending files are still sent to the right endpoint. Fleet uploads must still trigger the matching chat notification for cargo incidences, trip incidences and signed transport documents. POI documents, driver tacho files and vehicle tacho files must keep their current routing.

The pending-files page walks the list of saved files and uses a switch on `FileType` to route each one. Three fleet-related types go to `SendFleetFile`. The POI document type goes to `SendPoiFile`. The two tacho types go to `SendCardTachoFile` and `SendTachoFile`. Each branch bumps `Succes` or `Fail` on the page binding. `SendFleetFile` builds an upload request whose `Source` is taken straight from the saved file's type. After a successful upload it switches on that source to pick the chat message: load incidence, journey incidence or signed transport document. The POI path sends a picture tagged `DevicePictureTypeEnum.Document`. The card tacho path sets `DeviceTachoFileType.Digital`.

The library enums have been renamed, so every one of these references is now stale. I map each old member to its new name. `Fleet`, `CargoControl` and `TransportDocument` become `CargoIncidence`, `TripIncidence` and `TransportDoc`. `Document` becomes `PoiDocument`. `TachoDigital` becomes `TachoDriver` and `TachoManual` becomes `TachoVehicle`. For the upload source, `IncidenceIntoLoad`, `IncidenceIntoJourney` and the old `TransportDocument` become `CargoIncidence`, `TravelIncidence` and `SignedTransportDocs`. The picture type becomes `CMR` and the tacho device type becomes `Driver`. The `MobileApi.WS.Models.DevicePicture` using is no longer needed. `DevicePictureTypeEnum` is probably reachable through one of the namespaces that stay imported, but the build will confirm that.

The assignment to `Source` is the part that needs thought. `SavedFileType` and `FleetFilesUploadSource` are apparently distinct types now, so a direct assignment will not compile. I could write an explicit mapping. The smaller fix, and probably the one the enums are laid out for, is an explicit cast to `FleetFilesUploadSource`. That is only correct if the integer values of the three fleet members line up: `SavedFileType.CargoIncidence` with `FleetFilesUploadSource.CargoIncidence`, `TripIncidence` with `TravelIncidence`, and `TransportDoc` with `SignedTransportDocs`. I still need to check the numeric values in the library. If they do not line up, the cast compiles quietly but sends the wrong source to the server and fires the wrong chat message. In that case an explicit mapping would be the right choice.

There is a related concern about stored data. Saved files sit in SQLite with their type stored, probably as an integer. If the rename kept the numbers stable, files saved by an older build still route correctly. If values shifted, a pending tacho file could end up on the fleet path. That is worth confirming before release. The switch on the source itself has no default branch. Any value outside the three fleet members only reaches `SendFleetFile` if the routing switch is wrong, so the routing switch is the part to get right.

The same renames reach other pages. The POI send page now saves with `SavedFileType.PoiDocument` and `DevicePictureTypeEnum.CMR`. The card reader saves with `SavedFileType.TachoDriver` and `DeviceTachoFileType.Driver`. The fleet uploader uses the new `IncidencePageType` and orientation names. Those producers must agree with this consumer, otherwise files are saved under one type and resent under another. Here the card reader's `TachoDriver` must route to `SendCardTachoFile`, and it does. I will grep for any remaining old member names across the solution.

A test should feed each saved type into the routing and check which sender is called. It should also check that converting each fleet `SavedFileType` to a `FleetFilesUploadSource` gives the expected member, and that the matching chat message method is then called. A small check that the relevant enum integer values have not moved would also catch breakage of files already on devices.